For circular sections, the temperature chart gives the wrong depth for an isotherm. The computed depth, for example of the 500 °C isotherm, comes out smaller than the section's radius minus that isotherm's radius. It should be measured from the exposed surface, as it is for other sections, so that depths taken from these charts and the design values built on them are correct.

Right now the circular chart is a set of quarter circles, one for each station from 1000 down to 100 that the solved temperature profile crosses. Each sits at the interpolated radius where the profile passes that station. Nothing is drawn at the outer radius. ComputeForThickness takes depth as maxY − Y, so its reference is the largest arc in the chart. That arc is the hottest station the profile reaches, not the surface. Every depth is therefore short by the gap between the surface and that isotherm, and the gap varies with exposure time.

I could make the depth code use half the width instead. But the maxY − Y convention is probably shared with the other chart shapes, and changing it there is riskier. The simpler route is to make the chart close at the true surface. I will put the surface in as the first arc, at the full radius and at the surface's own temperature temperature[0]. Then I collect the crossing radii for all stations and only afterwards build every arc with the same 19-point quarter circle. The surface arc's station is whatever the surface temperature is, not a round hundred.

A test should check, for each level, that the default depth equals GetWidth/2 minus the Y of the 500 °C arc's point at X 0. That pins the depth to the surface.